The realm gathering test confirms that a gathering report notice arrives on the notices channel, but it never checks that the player actually sees it. I want the test to also confirm that the "Gathering Complete" toast appears on screen, so a broken toast path is caught.

At the moment the test waits for the march to turn home with `returning == true`. It then waits for a `NoticeType.GATHERING` entry in `NoticeStore.notices` and goes on to check the accumulated resource and the node size. The notice reaching the store doesn't prove the UI reacts to it. The visible outcome is the toast, so I'll assert on that directly rather than on some store flag.

I'll take `KrakenScreenController.Instance.toastOverlay` and use `GameSession.RunUntil` with a 30 timeout to wait until `toastWrapper.activeSelf` is true and `toastTitle.text` reads "Gathering Complete". The toast probably shows up a little after the notice is stored, so polling is needed. Checking the title as well as the wrapper guards against some other toast being on screen at that moment. If the wait fails, the message should include the current title text plus `session.Trace`, so I can see which toast was showing. The existing comment also needs a small update to mention the toast.